The diagram view's code-behind is full of explicit casts that add nothing: values boxed to object before calls that already take object, lambdas wrapped in delegate casts, nulls cast to a type, and upcasts to base types or interfaces the compiler converts to anyway. They make ordinary lines hard to read and hide the few casts that matter, such as the downcasts to view-model types. I want the redundant ones removed across the control so the code reads like hand-written C#. Behaviour, overload choice and timing must stay exactly as they are.

The control wires layout, zoom, viewport fitting and messenger registration for the diagram surface. Almost every call carries a cast the language does not need. Examples are `(object) value` into `SetValue`, `(object) e` into `Validator.Validate`, and `(object) this` into `Messenger.Default.Register`/`Unregister`. Others are `(Action)` around the lambda given to `Task.Run` and `(Func<DiagramNode, double>)` around the `Min`/`Max` selectors. There are also nulls typed as `(DiagramEquationNodeViewModel) null` or `(CancellationTokenSource) null`, and upcasts such as `(FrameworkElement)`, `(DependencyObject)`, `(IInputElement)`, `(IZoomParameter)`, `(BindingExpressionBase)` and `(System.Windows.Media.Brush)`. None of them changes meaning, but together they bury the logic.

I will take out only the casts on null and the casts that convert to a base type, an interface, object, or a delegate type the compiler would infer anyway. Casts that do real work stay. These include `((DiagramEquationNodeViewModel) diagramNode.Tag)`, `((DiagramViewModel) this.DataContext)`, `((ComboBox) sender)` and the `(T)` returns in `GetControlTemplatePart`. I am not rewriting logic, renaming locals like `num1`/`num2`, or dropping the explicit generic arguments on the LINQ calls. A pure cast cleanup is easy to review, and mixing in other edits would make it hard to confirm that nothing moved.

The risk is overload resolution, so each removal needs a check that the same member is still chosen. `Task.Run` is the main one. With the `(Action)` cast gone, the lambda `() => this._layoutEngine.Layout(...)` binds to `Func<TResult>` if `Layout` returns a value, or to `Func<Task>` if it returns a task. If it returns a task, the await would then also wait for the inner work. I need to confirm that `Layout` returns void before relying on this. `Validator.Validate` is the other case. It already takes an uncast `sender` and a string `templatePartName`, so an object-accepting overload exists. If there is also a generic or more specific overload, removing `(object)` from `message`, `e` and `parentElement` would now pick it. That needs a look. For the messenger, `Register(this, true, action)` still prefers a bool parameter over an object token for a `true` literal, so that call should be unchanged.

A few smaller points also need care. In `GetControlTemplatePart<T>`, `T` is constrained to `FrameworkElement`, so `controlTemplatePart != null` is a plain reference comparison, the same as the old `(object)` form. `SetValue(ZoomProperty, value)` still boxes the double implicitly into the object parameter. The `selector` local keeps its explicit `Func<DiagramEquationNodeViewModel, int>` type, so it can drop the cast on the right side and still be shared by both `OrderByDescending` calls. The named argument `focalNode: null` resolves cleanly only if `UpdateGraphLayoutAsync` has a single matching overload. I should check for any overloads there.

Nothing outside this control needs to change, because every public member keeps its signature. `ZoomProperty` is still registered with the same metadata object, and its static type simply converts implicitly to `PropertyMetadata`. The tidy-up should leave the comments about cancellation ordering and token ownership untouched, since they describe behaviour that stays as it is.

For verification, the project should build with no new warnings or errors. The existing tests should pass unchanged. If anything covers the layout path, a test should pin that `UpdateGraphLayoutAsync` still awaits the worker and then calls `ThrowIfCancellationRequested`. That keeps a late-cancelled layout from overwriting newer positions. A quick manual check should cover three things: wheel zoom, fit-to-view after a graph refresh, and the zoom combo box committing on Return and reverting on Escape.